Base isolators saved through the advanced catalog service cannot be listed again under their type: asking for the base isolators of a type such as "LRB" does not return the names just created. Listing by type should find them, and uniaxial element listing probably has the same fault.

Right now `BaseIsolators(type)` calls `m_baseIsolatorsDB.Items(Properties(type), null)`. It passes the type's default property set as the template but gives null as the table. `CreateBaseIsolator` saves each item in a table named after its type, so the lookup probably searches the wrong place and misses what was just stored. `UniaxialElements` makes the same call with null on `m_uniaxialElementsDB`. The fix is to pass `type` as the table in both methods, so that reading matches how the items are written. I will also update the comment so it says the type names the table. I don't want to change how `CreateBaseIsolator` stores items, because records already saved per type would then be orphaned.

The test should create an "LRB" isolator named "Pad 1" with the properties "A" and "GAMMA". It should check that the identifier is "LRB" and that only "A" is kept as a name, which means properties outside the type's set are dropped. It should check that `BaseIsolators("LRB")` returns exactly "Pad 1". Finally, it should check that creating an isolator of the unknown type "Spring" throws ArgumentException rather than storing something without a template.